When one value's frequency carries the cumulated share past two quartiles at once, the frequency table gets those quartiles wrong. For example, a heavy repeated value spanning both 25% and 50% leaves the median off. Each quartile should be interpolated within the value it actually falls in, so statistics on skewed or heavily repeated data can be trusted.

The quartiles from SDBFrequencyTableBuilder come from walking the sorted values and watching the cumulated share. The logic probably handles only one quartile boundary per value, perhaps through an else-if chain or a "next quartile" pointer that moves once per step. When a single value's share jumps across both 25% and 50%, the second boundary is missed or is placed in the next value. The exact code path in the builder still needs a look. The fix is to keep testing boundaries against the same value until the cumulated share no longer passes the next one, rather than adding a special case for two crossings.

For the test, I use SmallStudy with AGE 10, 20, 20, 20, 30, 40. The three 20s take the share from 1/6 to 4/6. Both Q1 and Q2 must then be interpolated inside that value's interval, with lower edge 10, width 10 and a class share of 0.5. Q3 falls in the 30 value and should read exactly 25, which checks that the walk goes on normally afterwards.